When UDCs for a module version cannot be created during import, the log records the error from the wrong place, which may be empty or unrelated. Export also writes user accounts before roles and groups. Both need correcting so logs and exports are usable.

In the import path, the code checks `_eServer.Data.LastServerCallError` but passes `_eServer.DatasourceData.LastServerCallError` to `WriteLog`. That other object can hold null or a different error, so the logged message may not match the failure that caused the exclusion. A comment there already notes the mismatch. I'll log the same `Data` error that the check reads and drop the comment. The "could not be created" description entry stays as it is.

In the export sequence, `DoUserAccountsExport` runs before `DoRolesExport` and `DoGroupsExport`. User accounts probably refer to roles and groups, so an importer reading the file in order would meet those references first. I'll move the user-accounts export after groups, with its own `callback.IsAborting` check, so an abort still returns false at each step. A test should check that the UDC failure is logged with the `Data` error, and that the user-accounts section comes after groups in the exported XML.